The UID02805B panel controller has some small redundancies. OnDefault, OnUpdate, OnAddNew and OnDelete each create a fresh UID02805BE and then overwrite it right away with the model's return value. The init routine that copies settings from the view also assigns DbName twice in a row. This adds nothing, costs a wasted allocation on every call, and makes readers wonder whether the empty entity matters. The goal is a tidier controller that behaves exactly the same: same model calls, same commit decisions, same trace output, same values copied from the view.

Each of the four handlers follows the same pattern. It builds a new UID02805BE, then reassigns the local to whatever _UID02805BM.Default, Update, AddNew or Delete returns for _UID02805BV.Entity. The constructed instance is never read before it is overwritten, so it is dead. The rest of each handler reads only the returned entity: in OnUpdate and OnAddNew DATA_STATUS_CODE goes to ZZTrace.Debug and the Exceptions collection is iterated, and Exceptions.Count == 0 decides whether Trans.Commit runs. The init method is similar. It calls _UID02805BV.OnInit, then copies WxfPanel, DbName, ZZEventArgs, ZZVIEW_STATUS_CODE and other values, and DbName is copied from the same source twice with nothing in between.

The fix is to declare each local and initialize it directly from the model call, and to drop the repeated DbName line. I considered keeping the placeholder as a safety net in case a model method returns null. It is no safety net, though: the assignment replaces it anyway, so a null return already reaches the later dereferences today. Null handling would be a separate change if it is wanted. Constructing UID02805BE probably has no side effects the handlers rely on, since the object is discarded at once, but I still need to check its constructor to be sure. The two DbName assignments read the same property, so removing one is harmless unless that getter has side effects, which is worth a quick check.

Nothing outside this file needs to change, because the signatures and the calls into the model are the same. A test should check that each handler still commits when the returned entity has no exceptions and does not commit when it does. It should also check that DbName and the other fields still hold the view's values after init.